The coroutine that sends stored RPCs through the keeper is named SendTruthKeeper. "Truth" appears to be a typo for "through", so the name misleads anyone who reads the connection code. Rename the coroutine, and its debug log text, so they describe what it does: send an RPC through the keeper. Sending behaviour must not change.

In Base_TCP_Connection, the send path always starts the keeper coroutine after trying to store the RPC, whether or not the store worked. That coroutine is a protected IEnumerator called SendTruthKeeper. When debugRpcsFromKeeper is on, its debug lines also print "SendTruthKeeper". The name seems to be a slip for "SendThroughKeeper", and I'm renaming it on its own rather than reworking the keeper logic. I'll keep the signature, the default waitForResponse = false, and the early yield break taken when a keeper sender is already running exactly as they are. I'll also update both log strings so that grepping the logs matches the method name.

The method is protected, so subclasses of Base_TCP_Connection may call it. I still need to search the whole project for every reference to SendTruthKeeper and update each one. The other files changing alongside this are similar naming cleanups, such as jaxis becoming boxParts and the inbox names in SeasonView. This stays a pure rename with no behaviour change. The compiler is the main check. A quick run with debugRpcsFromKeeper enabled should show the new name in both messages and the same send flow as before.